Across the UI test suite, the steps for getting a fresh phone signed in are copied over and over: start the phone, sign up a user (paid or not), then log in through the login page. The account tests keep their own private helper for this, and the sign-in, config, VPN and connected-phone setups each repeat the same three steps inline. There should be one shared way to reach a signed-in phone, so the setup reads the same everywhere and changes in only one place.

Right now the account tests have a private static helper that starts a phone with Phone.StartAsync, calls SignUpAsync with the username and paid flag, then calls LogIn. The same sequence appears inline in the SignInTests session-rejection test, in the ConfigTests OnConfigsTabAsync helper, in several VpnTests cases, and inside Phone.ConnectedAsync itself. Because these copies are independent, changing how a signed-in user is set up (a different default password, an extra step after login) would mean editing many places and probably missing one. The obvious home for the helper is the Phone test driver, next to StartAsync, LogIn and ConnectedAsync. Making the account tests' private helper visible elsewhere would only tie other test classes to that class.

So I'll move the helper onto Phone as a public static SignedInAsync(username, paid = false) with the same body. Then ConnectedAsync calls it with paid: true before tapping "开启 闪连", and each test that repeated the three steps calls it instead. The paid default has to stay false, so callers that omitted it before (grace, ivan, the config helper) still get an unpaid user, and the paid callers pass paid: true explicitly. LogIn keeps its default password, so the behaviour is unchanged. No new test is needed. The existing tests pass through this path and should behave exactly as before, which checks that the refactor is faithful.